The machine list subscription has two gaps in its test coverage. When the link drops and comes back, the list is requested again, but nothing checks that machines already reported are not reported as added a second time. Nothing checks that `NodeExists`, as 007 uses it on the stored tree, refuses to pass through a value that shares a key's name. Both need to hold so subscribers and 007 see a correct tree.

`MachineList_SubscribeGetsEveryMachine_AndOneAddedBySetIsReportedAdded` adds "delta" by a set, drops `setup.TestLink`, and waits for delta to appear under "Test 2". That proves the list is requested on each connection-up. It says nothing about what happens to machines that were already listed. If the re-request replays the whole list as additions, a subscriber would see "alpha" twice and nothing would fail. I want the test to assert that `setup.Added` holds exactly one "alpha" entry for "Test 2". The assertion runs under the lock on `setup.Added`, since the callbacks probably fill it from another thread. I keep the doc comment in step with the new assertion. Whether the subscription code actually deduplicates still needs a look.

Separately, `NodeExists` takes a name, an optional value, a path that ends with the name, and an action type. I pin two cases against the "Test 2" tree at `\Applications\Zennetra\`. A real key path down to "Enable" with integer 1 must be found. A path that goes through "language" must not be found, because "language" is probably a value there rather than a key, and descending must follow keys only.